Balances and route totals lose their cents. When a collector records a payment with a fractional amount such as 20000.50, the client's saldo, the WhatsApp account statement and the dashboard's per-route collected figure come out wrong. They should keep the decimals exactly, regardless of the device's culture.

The balance comes back from `ObtenerSaldoDelCliente` as `MiSaldo` and is turned into a decimal with a plain `Convert.ToDecimal`. That call parses using the current culture. On a Spanish-style culture, where the comma is the decimal separator, a value written with a dot probably gets read as thousands, or mangled some other way. The dashboard's `ValorCobradoPorRuta` goes through `Convert.ToDouble` and has the same problem. Whole-number test amounts hide all of this. I'll pass `CultureInfo.InvariantCulture` at each conversion site. That covers the three saldo refreshes in `ListaClientesViewModel` and the one in `DashboardViewModel`. I'm not reformatting the data on the service side, because the parsing point is where the culture assumption actually lives.

The tests should use fractional amounts. The fast-pay test types a payment of 20000.50 and expects 89.999,50 in the WhatsApp text. It also expects 89999.50 in both the route total and the loan's saldo. The route test pays 300.50 and 100.25 and asserts 899.50 and 499.75. The dashboard test adds a 0.50 payment and expects the Centro label to read 30.000,50.